When mapping is started again, or the view model is disposed, while the tracker data or the saved display setup is still loading, the earlier load is not cancelled. Its source is only disposed. When that load ends late, the stale run can carry on into mapping on top of the new run, or fail on a source that has been cleared. Starting again or disposing should cancel any pending load, and a load that ends late should then do nothing.

Today Start resets State to Idle and clears _monitorMapping. It then disposes the old _cancellationTokenSource and creates a new one, but it never cancels the old one. Dispose also disposes the source and sets the field to null without cancelling it. In the Loading case, both awaits and the check after them read the field each time. After a second Start, that field holds the new, uncancelled source, so the old run passes the IsCancellationRequested check and goes on as if it were current. After Dispose the field is null, and the late continuation would throw on it. Only Stop actually cancels a load, so the stale-run guard works for Stop alone.

The fix has two parts. First, call Cancel before Dispose in both Start and Dispose. The order matters because a disposed source cannot be cancelled. Second, in Loading, copy the token into a local before the first await, and use that local for both loads and for the check afterwards. I prefer the local copy to null-checking the field or comparing sources. It ties each run to its own token no matter what later replaces or clears the field. It also never touches a disposed source, and reading IsCancellationRequested on a token from a disposed source is fine. A load that honours the token ends in the TaskCanceledException path. One that finishes anyway is caught by the check and returns.

The sibling view models in the MonitorMapping and StandardMapping namespaces have the same pattern and need the same treatment. A test should use a loader that records the tokens it is given. It should check that a second Start cancels the first token and that Dispose cancels the current one, including after a Stop and Start sequence. Finishing those loads late should then change nothing and throw nothing.